The count of running SNMP checks drifts downward over time and can go negative. It happens when a hung check is force-stopped after being skipped for several passes, and when monitoring is stopped and restarted while checks are still running. Once the count is wrong, the concurrency limit no longer holds and more checks run at once than configured. Each check should give its slot back exactly once, whichever path ends it. Separately, a failure inside the scheduling loop is swallowed silently, so a pass can end early with no trace. It should at least be logged.

Today every started check gives its slot back at the end of Check: under lock(this) it decrements AsyncCount and copies it into snmp_running_threads, on every way out of the try. The main loop also gives slots back. When a host's Thread_snmp is still alive and thread_busy has reached 5, it aborts the thread, calls clear_Thread, and decrements AsyncCount itself. The aborted thread still reaches its own end-of-check block and decrements again, so one check costs two slots. Stop has the same flaw. It leaves check threads running, the next Start counts from 0, and each lingering check then decrements a counter that never included it.

The root problem is that nothing records whether a slot is still held. I want snmp_running to be that record. A check holds its slot exactly while snmp_running is true. Whoever releases the slot decrements only if the flag is still set, and clears it inside the same lock(this). At the end of Check that means decrementing only when e.Item.snmp_running is true, then setting it false in the lock. In the abort path it means checking item.snmp_running under the lock before decrementing, and moving clear_Thread inside that lock. Probably clear_Thread resets snmp_running, as the Stop path relies on, so the test and the clear must be atomic against the thread's own ending. Stop already clears snmp_running. With this rule, lingering checks simply don't decrement. I considered giving each check a generation number or using Interlocked. A generation number needs new state. Interlocked alone doesn't fix ownership. The existing flag plus the existing lock is enough.

There is also a race on item.Thread_snmp. The check clears that field as it ends, but the loop reads it several times: a null test, IsAlive, Abort, ThreadState in the log, and the Stopped/Aborted/Unstarted test further down. If the field turns null between reads, the loop throws. The bare catch then ends the whole pass silently. I'll read the field once into a local, busy, and use that everywhere. I'll also log the exception message from the catch so such failures become visible.

Edge cases. The thread may finish between the IsAlive test and Abort. Aborting a finished thread does nothing, and the thread will already have cleared snmp_running under the lock, so the loop skips the decrement. Abort may instead land while the thread is running. It still reaches its end block, and then either it gets the lock first and releases the slot, with the loop seeing the flag false, or the loop releases it and the thread sees false. Either way the count drops once. The dead-thread branch calls clear_Thread(item, false) when snmp_running is still true. Whether it decrements AsyncCount, and whether it does so under the lock, still needs a look so it follows the same rule.

I should also check where snmp_running is set to true and AsyncCount incremented when a check starts. If those two aren't under the same lock, a release could slip between them. The comments at Stop, in the busy-thread block, and at the end of Check need updating to describe the ownership rule.

A test should pin down that AsyncCount never goes negative and always equals the number of hosts with snmp_running true. That means a hung host aborted after the fifth busy pass lowers the count by exactly one. Stopping and restarting with checks still in flight leaves the new count unaffected when they finish. A thread that ends between the loop's read and its use of the thread causes neither an exception nor a double release.